Some code that uses the camera hardware wrapper refers to enum members by readable names. Examples are a reset mode called Reset or NoReset, a port called USB or SerialPort, and a conversion mode called RGB8. The hardware enums only define the driver-style names (toc…, spt…, IS_CONV_MODE_…), so that code does not compile. Callers need those names to exist and to map to the right underlying driver values, without breaking anything that already uses the old names.

Right now the three enums in TubeHardware expose only driver-style members. The timer/offset mode enum has tocDontChange, tocResetToZero and tocSetToMaxValue. The serial port type enum has the spt flags plus the combined sptI2CxLE and sptI2CxCP. The conversion mode enum ends at IS_CONV_MODE_JPEG = 10. Callers elsewhere probably expect friendlier names, so the fix is to add alias members. I'm not renaming, because existing code and any persisted integer values still rely on the current names and numbers. Each alias is assigned from an existing member rather than from a literal, so it can't drift. NoReset maps to tocDontChange. Reset and ResetOffset both map to tocResetToZero. ResetOffsetIfNecessary and InspectionModeOptimization map to tocSetToMaxValue. UART0 and SerialPort map to sptUART. RGB8_Median, RGB8 and RGB8_Interpolated map to the software 3x3, software 5x5 and hardware 3x3 modes.

USB is the exception: it is a genuinely new value, 0x40. I need to check that 0x40 doesn't overlap any existing spt bit, since the port type values are combined by addition. I also have to add the trailing commas after the old last members. Aliases share values, so Enum.ToString and GetName may return either name, and any switch or name-based lookup should still be checked. A test should pin each alias to its intended underlying value and USB to 0x40.